The save-data tests only exercise the raw Web API accessor calls. They skip the app-level helpers that actually run when a user works with saved albums. So the logic those helpers add can break without any test failing. That logic includes storing a local save on the web at login, checking, copying, sharing and deleting shelf items, "resume later" temporary saves, expiry, temp-to-member conversion at login, and logout. I want the tests to drive these user flows the way the app does. They should also cover the edge results: a vanished save, a login with no temporary save, and logout clearing the stored token.

Today `SaveData_PostListCheckCopyShareRemove` calls `PostSaveDataAsync`, `GetSaveDataCheckAsync`, `GetSaveDataCopyAsync`, `GetSaveDataShareAsync` and `PostSaveDataListRemoveAsync` directly on a `WebApiAccessor`. The temp-save test does the same with `PostTempSaveDataAsync`, `PostTempSaveDataRemoveAsync` and `PostSaveDataConvertFromTempDataAsync`. The comments even note which app code each call mirrors, such as `TempSaveDataHelper.CallDeleteTempSaveApiAsync` and `AlbumUserCheckHelper.CallSaveDataConvert`. They copy that code's behaviour instead of calling it. The wrapping logic in those helpers is therefore untested. That logic covers how they pick up the login, update `mSettings`, clear local data and handle failure statuses.

The fix is to route each step through the helpers themselves: `AlbumUserCheckHelper.CallPostSaveData`, `CallSaveDataCheck`, `CallSaveDataCopy`, `CallSaveDataShare`, `CallSaveDataDelete` and `CallSaveDataConvert`, plus `TempSaveDataHelper.SaveTempDataAsync`, `GetTempSaveDataAsync` and `CallDeleteTempSaveApiAsync`. I keep the accessor only where no helper exists, or where I want the raw status as a baseline. Examples are fetching album IDs, listing saved data, and confirming that the server itself reports `NoSaveData` for the removed item. Mirroring more of the helpers' behaviour in the test would just repeat the current problem.

Several helpers take no login argument (`CallPostSaveData`, `CallSaveDataShare(saveId)`, `CallSaveDataConvert`). They probably read the login from settings, so the test must assign `mSettings.UserInfo.Login` before calling them. In the first test I do that in the same statement that gets the login.

The edge cases are what the helpers add over the API. Once the item is deleted, the raw check still returns `NoSaveData`, but `CallSaveDataCheck` should return null so the caller stops. A "resume later" temp save made while logged out should return `SaveResponseStatus.None`. It should also leave no local save data and no temp save file on disk, while keeping the album ID and recording a `SaveId`. The shelf's temp item should match that save ID, album and title. It should not count as expired under `CheckLocalSaveExpireDate`, once its expire date is parsed with `DateTimeUtil.ConvertStrToDateTime`, which needs the Utility namespace. Deleting the temp save should return true and leave no temp item. It should also clear `mSettings.SaveId`. Converting at login with no temp save should give a false `ConvertResult` and `NoSaveData`. After saving again, conversion should succeed, set `mSettings.SaveId` to the converted ID, leave exactly that item in the member list and remove the temp item. I rename the test to describe that flow.

For logout, I extend the login test. I store a token in settings, save, call `LoginHelper.DoLogout`, and reload the settings from storage. Then both `mSettings.UserInfo.IsLogin` and `LoginHelper.IsLogin` must be false. Reloading proves the cleared state was persisted, not just changed in memory.

Outside the tests, a controller (probably the bookshelf one, given the sample-data setup) starts subscribing to `AlbumController.Instance.Updated` at initialization. That lets album copies and temp-save expiry refresh it. These tests don't assert that refresh directly. Still, the copy and temp-save paths now run through code that raises that event, so the handler needs a look to confirm it behaves sensibly in a test run.